When a leftover `.part` file in the temp folder has the full packed size but is not valid gzip (for example, junk from an interrupted or damaged earlier run), the updater fails. Decompression throws, and the file is never treated as corrupt or thrown away, so every retry hits the same error. On Mono the failure comes up as an IOException instead of InvalidDataException. Such a file should be handled like a hash mismatch: discarded, downloaded again, and installed correctly. The progress bar should also stay accurate when bytes are undone for a retry.

Right now the download loop resumes from an existing `.part` file with a Range request. Once the body is complete, it decompresses the file through a GZipStream while hashing the output, then compares that hash with the expected one. Only a mismatch deletes the part and decompressed files, takes back progress, and throws the "corrupt" error, which the retry loop then catches. If the part file is not gzip at all, GZipStream throws before any hash exists. That exception goes around the cleanup, so the bad `.part` survives and each attempt fails the same way. To recover, invalid gzip has to lead to the same path as a wrong hash.

I want to wrap only the decompress-and-hash block in a try and set `dh` to null on a gzip failure. The existing string comparison then fails and the current cleanup runs unchanged. The question is which exceptions to catch. On .NET it is InvalidDataException. On Mono the failure surfaces as an IOException raised from inside System.IO.Compression. A blanket catch of IOException would also swallow real disk errors, such as failing to open the part file or a full disk while writing the decompressed file. Those should not wipe the download. So I filter on the exception's TargetSite: its declaring type must live in the same namespace as GZipStream. That is a heuristic, but it keeps FileStream errors from System.IO out of the catch.

Progress also needs fixing. The mismatch branch currently subtracts `packedSize`. The "server ignored Range" branch subtracts `have`, the bytes already on disk from an earlier run. Both assume those bytes were added to the bar during this call. When a complete `.part` already exists, `have` may equal the packed size and the loop may read nothing new. Subtracting `packedSize` then pulls the bar below where it should be. It is not obvious from this code whether resumed bytes are credited to the progress somewhere before this call, and that is worth a look. Either way, this call should only undo what it added itself. I'll keep a `counted` total per call, incremented next to every `progress(n)`. Both undo paths will subtract `counted` and reset it to zero. It is declared outside the attempt loop so that it carries across retries.

Edge cases: when the part is complete and the server answers with a range error or an empty range, `counted` stays zero and the hash check handles it. After deleting the part, the next attempt starts fresh with `have` at zero. The bar ends at the true total because the redownload adds exactly the packed size once. The TargetSite namespace check depends on the exception having a TargetSite at all, so I guard against null.

The test should plant a full-size `.part` of non-gzip bytes for an entry, such as `system\L2.exe`, next to the existing partial-resume scenario. It should then assert that the installed file's SHA-256 matches the manifest hash. That shows the bad part was thrown away and downloaded again instead of blocking the update.